When HDMI is selected for a device output and Apply then re-sends the outputs, the cached output channel loses its display mode and reads back as DVI. The cached outputs should carry the display mode the device accepted, and keep it when the outputs are sent again, so the UI shows what the device actually runs.

SeldeNex_ChangeDisplayMode today only sends "sdisp" with the mask and reports whether the device answered. It never touches m_smartOutputChannel. AddLedOutput also replaces the cached channel of the same device and phy_ch with a fresh copy. So even if something set displayMode, the next Apply would wipe it. I want the model to own this. Once the command succeeds, each cached channel of that device takes bit (phy_ch-1) of the mask. AddLedOutput then copies the old entry's displayMode into the replacement. The alternative is having callers set displayMode on every output they build, but Apply rebuilds the outputs from elsewhere. That would scatter the knowledge, so the cache is the one place to keep it.

The existing cascade test should pin this down. It adds output 4 on device 2 and switches it to HDMI with mask 0x8, which is bit 3, meaning phy_ch 4. It then adds the same output again, as Apply does. The cached channel must still report DisplayMode_HDMI, while its hpos, bezel and resolution checks stay as they are.